Several local variables in the Phalanx UI chip and card builders have names that describe something they are not. The amber border colour on the cast chip is called `depth`. The element that shows the cast's icon is called `shade`. The count of remaining recovery attempts is called `copiesLeft`. The CT gauge is called `cp`. Anyone reading or changing this code gets misled about what each piece is for. I want these names to say what the values actually are, with no change at all to how anything looks or behaves.

In the cast chip builder, the chip gets a 2-pixel border on all four sides, coloured amber from a local called `depth`, with the comment "cast amber". A dimmed backdrop with the unit's portrait sits at 0.45 opacity. On top of that is an absolutely positioned element inset 4 on each side. When `cast.Icon` is non-null, that element gets the icon as its background image, sized to Contain. This element is called `shade`, but it shades nothing. The backdrop comment says outright that "the icon on top reads as a state change", so this element is the icon. The colour is not a depth either; it is the frame colour.

Further down, a badge shows `Mathf.Max(0, 3 - unit.State.Resources.RecoveryFails)` in a label. The local holding that value is `copiesLeft`, but the formula counts attempts left before the recovery-fail limit, so "chances" describes it far better than "copies". In the card builder, the row labelled "CT" builds a gauge whose fill is assigned to `c.CtFill`, but the gauge local is `cp`. That reads like a different stat, which is confusing because the fill lands in a CT field.

These are the four names to fix: `frameColor`, `icon`, `chancesLeft` and `ct`. Each one matches the comment, label or field it already sits beside. I could have added comments to explain the old names instead, but the rename is cheaper and does not go stale. I will keep the "cast amber" comment, since it still says where the colour comes from.

All four are method-local variables, so nothing outside their methods can refer to them and no other files need to change. I do need to check each method for collisions before renaming. `icon` must not clash with any other local or parameter in the chip builder, where `cast.Icon` is reached through `cast`, so the new local does not shadow it. `ct` must not clash with anything else in the card builder, and `ctCap` and `ctRow` are distinct names. `frameColor` and `chancesLeft` look unused elsewhere in their methods, but I will still confirm that when I edit. Every use of each renamed local has to be updated as well. For the icon that means the style assignments, the conditional background set and the `chip.Add` call. For the gauge it means the fill assignment, the flexGrow setting and the `ctRow.Add` call.

Behaviour must stay exactly the same. That includes the colour values, the insets, the clamped `Max(0, 3 - RecoveryFails)` result and the order of child elements. No new test asserts anything for a pure rename. Any existing UI tests should still pass. If a check is wanted, it should confirm that the chip still contains the backdrop followed by the icon child, and that the badge still shows the clamped count, for example 0 once failures reach 3 or more.